Plasticity index values typed with the "other" decimal separator are misread in the undrained immediate settlement calculation. Under a Turkish locale, "12.5" can come out as 125. PI should read as the intended decimal whether the user types a comma or a point, because a wrong PI silently skews settlement results.

Today the PI parser calls decimal.TryParse with the default style under the current culture, then falls back to the invariant culture with NumberStyles.Number. That default style permits group separators, and .NET does not check where they sit. In a culture whose group separator is '.', "12.5" succeeds on the first attempt as 125, so the invariant fallback never runs. The same trap hits "12,5" under en-US. I'll use NumberStyles.Float for both attempts, which drops AllowThousands. A mixed-separator string then fails the local parse. The fallback replaces ',' with '.' before parsing invariantly, so either separator reaches the intended value. I prefer this to adding culture guessing: the existing "current culture first" rule stays, and PI values never need thousands grouping anyway.

Things like "1.234,5" will now be rejected, which is acceptable for PI. Zero and negatives are still treated as not entered. The MainForm PI parser moves to Float as well, and the swelling and mv-correlation paths call ParsePlasticityIndex, so PI reads alike everywhere. Tests should pin, under tr-TR and en-US, that "12.5" and "12,5" both give 12.5, and that "0", "-3" and blank give false.